The matching and SE calculation code still depends on the scientific engine's interop, library-import and parameter-object namespaces, although colour maths such as densitometry, Kubelka-Munk and colour assessment should now come from the compute layer. The goal is for matching to stop depending on the native engine's implementation types, so it keeps working when that engine is not present.

This file in the CalcSe namespace still imports Compute.Abstractions.Entities, several ScientificEngine.Abstractions sub-namespaces (CalcDeltaEInput, InkCalibation, ParameterObjects.Color, Physical), Compute.Boundary.Returns, CQ.Entities.InteropServices and the engine's LibraryImports.ParameterObjects.Out. With the colorimetry work moving to compute-layer implementations, the code here should need only the System namespaces, Compute.Abstractions.Enums, ScientificEngine.Abstractions and SelveraConversion.Infrastructure. The stale imports keep a visible tie to the interop and library-import types, and they hide whether anything here still reaches for them. A sibling calculation file carries similar leftovers, the ScientificEngine DTO and Implementations.Abstractions imports, so it needs the same cleanup.

I'm trimming the imports instead of leaving them alone, because the compiler then proves the file no longer needs those types. I also need to check that no simple type name now resolves differently once those namespaces are gone. A build is the main check. Beyond that, a test should pin down that the engine's Calc returns an error DTO, not throwing, when the engine is absent, since that is the situation this decoupling is meant to survive.